The demon core countdown timer disappears or resets when the player changes rooms or respawns, when the countdown should keep running through both. Also, a time of ten minutes or more shows a wrong minute digit. The sheet has only one minute digit, so such times should display as 9.

The timer is an ordinary Entity. The constructor sets running and loads the "clock" sheet, but it never marks the entity as global. A room transition or respawn probably unloads it along with the rest of the room, and the countdown is lost. The fix I want is to add Tags.Global to Tag in the constructor, so the existing entity persists. Recreating it and carrying timeRemaining over some other way would need more machinery. A test should assert that the Global bit is set on the timer once the level is loaded.

The digit routine ignores its argument and derives minutes as timeRemaining / 60 truncated to int. The sheet has a single minute digit, so anything at or above ten minutes has no frame to draw. addTime makes this reachable. I'll clamp minutes to at most 9 with Math.Min and leave the seconds split untouched. That means 593 seconds (9:53) is real, while anything of ten minutes or more also reads 9:xx. The test should add 480 seconds to a 2:13 timer, render it, and expect "9:13 white".